The segment flatness sweep in the MXG calibration measurement is hard to follow because its local names say the opposite of what they hold. The loop variable called the reference frequency is really the point being measured. The value logged as "Segment Reference Frequency" sits in a variable named like an offset shape. The baseband offset sent with the NLIM command has an equally vague name, and the loop comment says it sweeps "from reference frequency" when it sweeps the whole segment. Please make the names and that comment match what the values mean. Calibration behaviour, SCPI output and log text must not change.

The sweep loop steps a frequency from correctedIndex[0] to correctedIndex[1] in steps of correctedIndex[2]. It writes that value into IqFreqPoints, uses it to pick the carrier and baseband offset, measures it with MeasPowerDbm, and prints it in the per-point log line. That is the point under test, yet the variable is called RefFreqHz. Later in the same body there is a real reference measurement: in the bLastPrb branch it is carrier plus maxOffset_Hz clipped to the segment limits, otherwise it is one step below the current point, clipped the same way. That value goes into calFreqOffsetShape_Hz. It is passed to MeasPowerDbm for refPwr_dBm and logged as "Segment Reference Frequency". calFreqOffsetCor_Hz is just that reference minus newCorFreq, the offset sent with ":RAD:ARB:BAS:FREQ:OFFS:NLIM". So the thing named "reference" is not the reference, and the actual reference has a name about offsets. Anyone reading the crossover logic has to untangle this before reasoning about it.

The cause is naming, not arithmetic, so I want a pure rename. The measured point becomes pointFreq_Hz. The reference frequency becomes refFreq_Hz. The offset that goes into the NLIM command becomes refOffset_Hz. The _Hz suffix matches other locals such as calFreqOffset_Hz, maxOffset_Hz and corFreqXover_Hz, so the names fit the file's existing style. I also want to fix the comment above the for loop so it describes a sweep from the bottom to the top of the segment cal arrays.

I could also pull the reference calculation into a helper or merge the two near-identical branches. The two reference calculations differ only in the frequency being clipped, and one wraps the concatenation in a needless string.Format. I am leaving that alone. Restructuring in the same step would make it harder to confirm that nothing moved, and this loop carries a lot of state (bLastPrb, bCrossover, xoverCorr_dB, firstPrbIndex). That keeps the string.Format redundancy in place, but it is harmless and can go separately.

Things to check while renaming. First, refFreq_Hz and refOffset_Hz must not collide with any other local or field in the method. I still need to search the file for that, and pointFreq_Hz needs the same check. Second, definite assignment: refFreq_Hz is declared without an initializer, just as the old name was. It is assigned in both arms of the bLastPrb if/else before MeasPowerDbm reads it, so the compiler is as satisfied as before. Third, every use of the old loop variable has to be replaced. That means the clip into newCorFreq, both bAdj_corFreq and calFreqOffset_Hz computations, the while loop that walks the carrier back, the corFreqXover_Hz equality guard on iqMagFineRaw, the measurement call and the log format arguments. A missed one would fail to compile, which is a useful backstop. Since no other file changes, I should also confirm nothing outside the method refers to these names. As locals they almost certainly cannot.

Log messages and SCPI strings keep their literal text. Only the variables feeding them change, so instrument traffic and log output stay byte-identical.

For verification, a run of the segment sweep against a simulated or real DUT before and after should produce the same NLIM command values, the same reference and measured frequencies in the verbosity logs, and the same iqMagFineRaw contents. This matters most around a crossover and in the last-PRB stretch of a segment, where the reference frequency is chosen differently. A comparison of the generated cal arrays is the simplest thing to pin down.